MultiLineChart draws wrong output in three ways. The overload that takes axis titles, colours and settings ignores them and renders a bare default chart. Custom x-axis labels show up only when their count equals the number of lines, not the number of points per line. Axis labels are drawn twice, which makes them look heavier than on a LineChart. The chart should honour its arguments and match LineChart's axes.

The overload without xSigning chains to the full constructor with "", "", null colours and a fresh ChartConfiguration, so xMarking, yMarking, LineColors and chartSettings are silently dropped. The fix is to pass them through with xSigning left null. Execute checks xSigning.Length against Values.Length. That is the number of lines, so month labels for five points are ignored when there are two lines. The labels go on the x axis, one per point, so the right comparison is Values[0].Length. This assumes the first line's length stands for all lines, and an empty Values array probably still needs a look. There is also an extra coordinateSystem.Execute() call. Its own comment admits the system is executed twice and the axes drawn twice. I am dropping it, since the following step already sets up the coordinate system before the line points are built.

For tests, I want to check that passing month labels changes the image. I also want the pixels left of LowerLeftPoint to match a single-line LineChart exactly, which catches the doubled axis drawing. The existing colour test should call the overload that is now fixed, because it no longer falls back to default colours.